The project no longer builds, because the code still uses enum and type names that have since been renamed. The "no template" sentinel of TemplateID is now spelled None, not NONE. Update the template lookup and the other affected call sites so everything compiles again and behaves as before.

TemplateController does two things with the "no template" sentinel. When it collects AgentTemplate children, it skips any whose templateID is the sentinel, warns on duplicate IDs and registers the rest. GetTemplate returns defaultTemplate when asked for the sentinel. Both checks still say TemplateID.NONE, but the enum member is now None, so this file fails to compile. I am only renaming the reference. I could add an alias member to the enum instead, but that leaves two names for one meaning, and the rest of the codebase is already moving to the new spellings.

Other call sites need the same kind of fix. In Player.Init the sentinel defaults to Skrall, and MovementType now uses FAST and NORMAL. Agent now checks Obstacle.Shape.NONE. ConversationAgent uses Scene.None and Dialogue.Layer, and SettingsValue uses UNCHANGED. Behaviour must stay the same, so a test should check that GetTemplate(TemplateID.None) still returns defaultTemplate, and that children with the sentinel ID are still left out of the registry.